The Modbus device editor's legacy-migration and config-reading code holds temporaries that are used only once, and in some loops locals that are never used at all. This clutters the code and probably draws compiler warnings. I want it tidied with behaviour left exactly the same.

In the channel migration loop, when `id % 100` equals 1, the code stores the result of `ParamIDInfo.CreateTriggerID(channelNr)` in a `uint` and then passes it to `p.SetParameterId` with an explicit `(long)` cast. The cast suggests the parameter is a `long`. A `uint` always fits in a `long` and widens implicitly, so I can pass the call result straight in without changing the value. After the loop, `initList` only carries the result of `legacyData.LoadSlaveInitValues(con)` into `data.SaveSlaveInitValues`. Inlining it keeps the load right before the save, and both stay after all channels get their new IDs, so the ordering the comment asks for still holds.

Elsewhere, several loops build a `ParamIDInfo` and an `int ch` that nothing reads. Dropping them is fine only if the `ParamIDInfo` constructor has no side effects, which I still need to check. A test should pin down that migrated trigger IDs and the saved init values come out unchanged.